The CNC connection-type helpers are awkward to use and incomplete. Call sites in the CNC element code ask a connection type directly, as in "TypeOfConnection.IsEndToEndConnection()", but the helpers only accept the type as an ordinary argument, so those calls do not resolve. One plate check also relies on a "plate at one of its end points" test that nothing provides, and there is no way to ask which member end (stud start or end, plate start or end) a connection sits at. The code should build again, and callers should be able to ask these questions fluently of a connection type.

Today every classifier in this helper class is a plain static method that takes the CncConnectionType as an ordinary parameter: GetCncCommandsFromConnection, its Inversed twin, IsEndToEndConnection, IsStudWithStudConnection, IsEndToEndOnSameLineConnection, IsEndPointToMiddleConnection, IsPlateSwageConnection, IsStudStartEndSwageConnection, IsPlateStartNotchConnection and IsPlateLipCutStartendConnection. The CNC element code, though, calls them in member style on connectedMember.TypeOfConnection, for example IsEndToEndConnection(), IsPlateSwageConnection(), IsPlateStartNotchConnection() and IsPlateLipCutStartendConnection(). Those calls only compile if the methods are extensions on the enum. Inside this file the same style is used on IsPlateOneOfEndPoints, which the plate end-to-middle combination calls, but that method does not exist.

The simplest consistent fix is to make the connection-type parameter of each of these methods the extension receiver. I prefer this to rewriting every call site into the plain static form, because the member style reads better inside the long boolean conditions in the command placement code, and adding "this" does not break the static form. Existing calls such as IsPlateEndToMiddleConnection(cncConnectionType) inside this file keep working unchanged. Extension methods require a static, non-generic, top-level class. The class probably already is static since everything in it is static, but I still need to confirm that before relying on it.

CommandIsAtElementStartOrEnd is a different case. Its first parameter is the bool isInverseConnection, not the connection type, so it cannot be an extension on CncConnectionType. The call sites that invoke it as if it were a member of TypeOfConnection have to switch to the plain static call on CncConnectionTypeUtils. That happens in the element code at the three places where the end-to-end, lip-cut and notch decisions are made.

I also need the missing end-point predicates. I'll read them directly off the enum names. SBE and STE are a stud's bottom (start) and top (end) meeting a plate, in all four plate variants: PEL, PEN, PML and PMN. SM_PSE and SM_PEE are a plate's start or end on a stud. SM_SSE and SM_SEE are a stud's start or end on another stud. PE_PE and EEPP join two plates at their ends. I'll write each as a one-line equality test that covers both the L and N variants where they exist. This matches how IsStudStartEndSwageConnection already treats L and N together. Nothing new is added to the enum. INVALID and any type not listed simply answer false, which matches the "empty list or false" convention the doc comments describe.

Where CommandIsAtElementStartOrEnd and the others probably pick between stud start, stud end, plate start and plate end, these predicates have to agree with the existing groupings. Stud-start and stud-end together should cover the same SBE/STE members that IsStudStartEndSwageConnection treats as stud-end-to-plate-middle. I should check that the two sets do not drift apart. I should also check that no caller expects the plate-end-points test to include EESS, since only PE_PE and EEPP belong there.

Tests should fix each new predicate to exactly its listed members, with both suffix variants, and false for INVALID and a sample of unrelated types. They should also check that IsPlateStartEndToMiddleConnection is true for PE_PE and EEPP as well as for its end-to-middle set. Finally, a couple of existing classifiers should return the same result whether called as an extension or as a static method.